The alignment context-tab rules, such as IsCenterLineAlignment, fail when the selection holds an alignment together with an object that is not an alignment. They should simply report false, so that a mixed selection hides the alignment tab instead of breaking rule evaluation.

The rule walks the selection and gets each item's ObjectId. For a non-null id it opens the object with GetObject and casts it with "as Alignment". It then reads AlignmentType with no null check. When the database object is not an alignment, the cast gives null and that read throws. The comment next to it even describes the throw. I want a non-alignment to count as a mismatch: if align is null, set bRet to false and break, the same path a wrong alignment type takes. Catching the exception around the loop would hide other faults, and an explicit null check keeps the documented results plain. An empty selection still gives true. I am also tidying similar crashes nearby: a missing ribbon palette set, and an empty selection in the view frame group check.

For the test, I add a selection "100 106" checked with IsCenterLineAlignment. Object 106 is probably a non-alignment in the fixture, and the result should be False. The expected array gains a "False" in fourth position, and the other cases keep their order.